The foundation setting-out plan ("TEMEL APLİKASYON PLANI") leaves out the column feet. No base plates, anchor holes or anchor dimensions appear, and the building area it should report comes out as zero. The footing's section detail also draws only the concrete, with no base plate or anchors on top.

Site crews set anchors from this sheet, so it needs three things:

- Each column base plate with its anchor holes, dimensioned in chains from the column's axis along both directions of the plate.
- The building's area inside the outer grid lines, in m², written under the plan.
- The footing section showing the grout, the plate and the anchors, with the anchor spacing dimensioned.

Today the column-foot helper does almost nothing. `KolonAyakCiz` has an empty constructor, and its `AyakVar` always returns true. `BirlesimleBagliAyaklar` returns null, and `PlandaCiz` is empty. `AnktajCiz` only sets its out height to NaN. Elsewhere, `PlandaLevhaAnkCiz` returns null, `BinaFaydaliAlani` returns 0, `AksCevreBelirle` assigns null to all three outputs, and `TemelAplCiz` returns 0. The plan and the section can't show anchors because nothing gathers the connection data. The area is zero because nothing computes it.

I build each foot from the column-base connection. The base plate, the anchors and the concrete under the plate come from the first `ConnectionCFBase` among the columns' details. The foot point is the lower end of the first column. `AyakVar` then means "a base plate exists", so feet without a plate are skipped rather than crashing.

For the plan view, I use a `GenelCizimYonet` looking along the given normal. Its up axis is Y when the normal is nearly vertical and Z otherwise, which avoids a degenerate frame. The model origin sits at the paper origin. Projection keeps the foot itself at the plan scale but draws offsets about the foot at the detail scale, so a plate can be enlarged in place. Feet for a footing are found through the element's own `ConnectionCFBase` details that have columns, and an empty list is returned rather than null.

On the plan, I draw each plate outline, plus a circle of the cut diameter per anchor. The column's axis point goes first in the dimension points, then each anchor middle. `TemelAplCiz` projects those points onto the plate's main direction and its perpendicular. It rounds and dedupes the offsets and chains dimensions from the axis, offset beyond the farthest point. It then returns the building area.

For the area, a bounding box over the grid crossings would overstate it for oblique grids. Instead I take all pairwise infinite intersections of the grid lines and build their convex hull with a monotone chain, which gives it anticlockwise. I sum a fan of `Tools2D.AreaSin` terms, halve the result (AreaSin probably returns twice the triangle area) and divide by 1e6 to go from mm² to m². `GenisCevreOlEks` is the box around the hull plus the foundation outlines, with an empty list when there are no points.

In the section, the horizontal position is the dot product with LookDir × Z, minus the mid-plane position. The concrete box sits on the footing top and the plate box sits on the concrete, using the faint hidden layer when `SilikCiz` is set. Each anchor gets its axis and the two sides of its hole. Anchors that coincide in projection are merged after rounding to 9 digits. The out top height stays NaN without a plate, so the caller checks `double.IsNaN` before taking the max. The footing section then chains the anchor places above the highest top.

Other code also has to change. `TemelAplikasyon` must call `TemelAplCiz` and shift the new entities by the model origin's sheet position, so `TemelPlani` needs that position as an extra out value. It must also write the area text under the plan.

A test should pin these values for an HEA200 base on a 2000 × 1500 footing with 2 × 2 M20 anchors:

- four holes, each of radius 11 mm on the drawing's scale;
- hole spacing of 256 and 266;
- chain dimensions of 128, 128, 133 and 133 from the column's axis;
- `BinaFaydaliAlani` equal to 60 for a 12 × 5 m grid;
- the area text present on the sheet.